When the volume workbook is generated with daily reports counted (flag "S"), each company's row loses information. The received count is replaced by the text "Reporte Diario", and the daily-report count is then overwritten by the company total. The header row also has no column for daily reports. Readers cannot see how many documents were received or how many daily reports were counted. With the flag on, each row should show the received count under "Total Recibido", the daily-report count under its own "Reporte Diario" header, and the company total after that, under "Total:".

The detail routine S161 writes each company row at offsets from the working column: year, month, RUC, name, then issued at +4 and received at +5. With AV35ContabilizaRepDiario equal to "S", it writes the text "Reporte Diario" into +5, which overwrites the received figure. It then puts the daily-report count, or 0, into +6. After that block, the company total is written to +6 as well, so the daily-report count disappears too. The header routine writes "Total Recibido" and then "Total:", and it ignores the flag. Only the total survives, and it sits under "Total:" while the received cell holds a label instead of a number.

There are two causes. The label belongs in the header row, not in every detail row. And the total needs its own column when the flag is on. I will stop writing the label in the detail row. In the header, when the flag is "S", I will add a "Reporte Diario" column between "Total Recibido" and "Total:". It gets the same 'WC ITALICO' call, the same bold and the same returnInSub check as the header cells around it. That puts "Total:" at +7 when the flag is on and leaves it at +6 when it is off.

To move the total, I could change the total write to pick +6 or +7 depending on the flag. But the total write already uses an offset from AV15WorkingCol. Inside the flag block, after the daily-report cell, I will instead advance AV15WorkingCol by one. That moves the total to +7 without touching the total code, and the header does the same thing by advancing its column. Because S161 now changes the working column, it has to reset AV15WorkingCol to 1 when it moves to the next row. Otherwise each later company with the flag on would drift one column further right. The header routine already resets to 1 after its row, so 1 is probably the right starting column for detail rows too. I still want to confirm that the caller never starts a detail row anywhere else.

Edge cases: when the daily-report count is zero, the row still gets a 0 at +6, and the shift still happens, so columns stay aligned with the header. When the flag is off, nothing shifts, the total stays at +6, and the header keeps its two columns, so that layout does not change. The running total AV34auxCantidadTotalEmpresa still adds the daily-report count only when it is non-zero, so the sum is unchanged. The comments that describe the overwriting and the fixed +6 total column need rewording to match the new layout.

Nothing outside these two routines should need to change. The working position they share is AV15WorkingCol and AV16WorkingRow, and the reset keeps the working column consistent for whatever runs next.

A test should build one year, one month and one company with a single branch whose type count is 7, a received total of 3 and a daily-report total of 2. It runs the report with flag "S" and opens the generated workbook. In the header row that has "Total Recibido" in column 6, columns 7 and 8 must read "Reporte Diario" and "Total:". In the company's row, found by RUC in column 3, columns 5 to 8 must read 7, 3, 2 and 12. That one assertion shows the received count is kept, the daily count is visible, and the total of 7 + 3 + 2 sits in its own column.